The mobile app's parking screens can't be served by the modern parking class as it stands. The app's parking API reads places and plates as lists, and it sends a plate as the whole plate object it holds. The class only offers its base-class results and command objects. The app's parking calls should work against this class without changing how the app sends or reads data.

Today the class overrides `SupportedSystems` (None and QPark) and supplies its own SQL through `GetParkingPlacesSql`. It inherits `GetParkingPlaces`, `GetParkingPlates`, `CreateLicensePlate` and `DeleteLicensePlate` from its base. Judging by the calls I'll make, the create and delete methods take a `CreateLicensePlateCommand` or `DeleteLicensePlateCommand`. The base getters return something I can build a `List` from, but probably not a `List` itself.

The app's parking controller expects lists and passes a `ParkingPlate`. I don't want to rewrite the controller, and I don't want to touch the base, which other parking classes probably share. So I'll put thin adapters in this class. `new` getters wrap the base results in a `List`. Overloads of create and delete map the plate onto the command: `System`, `PlaceID`, `LicensePlate` and `Mail` for create, and `System`, `PlaceID` and `ID` for delete.

Hiding with `new` only applies when the caller holds this concrete type, so I need to check that the controller does. I should also confirm that the `System`/`PlaceId` name mapping matches the commands.

A test should check three things:
- the getters return every row for the given ids;
- creating from a plate stores its plate text and mail;
- deleting by a plate removes that plate's ID.